The bullet movement code has two small blemishes: a local variable in the velocity setup is misspelled as "speedManitude", and the calls that cast rays or spheres for bullet hits wrap the bullet layer mask from the game settings in a redundant integer cast. Tidy both so the code reads cleanly, without changing how bullets move or what they hit.

Right now the spawn setup sets velocity to speed times tf.forward, and when pentity has a rigidbody it rescales that vector to the sum of its own magnitude and the rigidbody's linearVelocity magnitude. The local holding that sum is spelled speedManitude. Renaming it to speedMagnitude touches only that local and the line that uses it, so the math stays identical. In the hit-detection step, Physics.RaycastAll and Physics.SphereCastAll each receive GameData.s.settings.bulletLayerMask with an explicit (int) cast. If that setting is a Unity LayerMask, it already converts to int implicitly, and if it is a plain int the cast does nothing, so I can pass the field directly.

I still need to check the declared type of bulletLayerMask in the settings, since settings files may change alongside this. If it is something else, like an enum, removing the cast could fail to compile or need a different conversion. The hit ordering by distance, the QueryTriggerInteraction.Collide choice and the sphereCastRadius branch stay as they are. To verify, the project should build, and bullets should keep hitting the same layers, including triggers, with both the ray and sphere-cast paths.